In the view-import duplicate check, the query variable is named `viewevals`, which is unclear and hides its purpose. It should be renamed so it reads plainly as the set of views clashing on the technical name, with behaviour left exactly the same.

Right now the import path builds a query, `viewevals`, over `ctx.tQQSQLViews`. It matches rows whose `SQLName` equals `parserHelper.result.TechnicalImportedViewName`. When `model.SqlViewId > 0`, the query is rebuilt to also exclude the row with that same `SQLViewId`, so re-importing an existing view under its own name passes. If the query's `Count()` is above zero, the code throws "This technical name already exists on either database or view management table." The logic is fine, but the name `viewevals` says nothing about what it holds, and what the abbreviation means is unclear. Anyone reading the block has to work out from the comment and the throw that these are duplicates.

I'm renaming it to `duplicateViews` at its three uses: the declaration, the reassignment in the edit branch, and the count check. I'm not restructuring the query or switching `Count() > 0` to `Any()`. That would change the generated SQL and mix behaviour changes into a naming cleanup. The variable is local to this block, so nothing else needs updating. No new test is needed beyond the existing duplicate-name and edit-same-name cases, which should still pass unchanged.